The Response5002Pack members carry opaque two-letter names: bo, op, aa and ss. Client code that reads the result of this response can't tell what each value means. The members should have names that say what they hold: whether it succeeded, the order id, the charge amount and diamonds. This keeps call sites readable, and it should match the naming cleanup in the sibling response packs.

Response5002Pack exposes four members as bo (bool, tag 101), op (string, 102), aa (int, 103, TwosComplement) and ss (float, 104, FixedSize). I'm renaming them to isSuccess, orderId, charge and diamond. I'm keeping the ProtoMember tag numbers, types, IsRequired and DataFormat exactly as they are, and updating both the property name and the Name string in each attribute. In protobuf-net the tag and wire format, not the name, decide how data is encoded, so serialized payloads stay compatible with the other side. The float must stay FixedSize; switching it to Default would change the wire type. I'm leaving im at 106 untouched for now.

Anything that reads pack.bo, pack.op, pack.aa or pack.ss will stop compiling. Those call sites, probably the charge/purchase handling, need to be found and updated, along with any reflection or string-based lookup by name. A test should round-trip a populated Response5002Pack through the serializer. It should also confirm that bytes produced with the old layout still decode into the new properties on tags 101–104.